In the teardown paths of CommercialAdAction and AdHelper3D, the native implementation pointer is cast explicitly to void* before it is handed to Module1.delete. The cast is noise and makes the cleanup code harder to read. The teardown should pass the pointer directly, keep the same behaviour, and match the rest of the wrapper code.

Both wrapper classes follow the same teardown pattern. In the finalizer-style path and in the disposing path, they check that m_Impl is non-null, call the native cleanup routine (Module1.lt for CommercialAdAction, Module1.lj for AdHelper3D), and then call Module1.delete with m_Impl cast to void*. Only the disposing path sets m_Impl to null afterwards. The explicit cast probably adds nothing, because a typed pointer should convert to void* on its own when the overload takes void*. It just clutters four places.

I plan to drop the cast at all four call sites and leave the null check and the cleanup order alone. One thing I still need to check is how Module1.delete is declared. If it has a typed overload, or a generic one, passing m_Impl directly could pick a different overload, so the freed block must stay the same. A test should dispose each wrapper and confirm that the native object is freed exactly once and that m_Impl ends up null.